The exercise animation forms only load their GIFs when run on Windows, because the file paths are joined with a backslash. On runtimes where the backslash is not a directory separator, the Bitmap constructor cannot find the file and throws, so the form is never created. Every exercise form should find its GIFs beside the executable on any platform, both at startup and when switching views.

Today Bent_Knee_Side_Leg_Raises builds its bitmap paths by joining strAppDir with a literal "\" and the file name. It does this in the constructor, which loads bent_knee_sidelegraises_on_sb.gif, and again in the view toggle. There, viewcounter 0 loads the on2 GIF with fw2, and otherwise the first GIF is loaded with fw1. On a runtime that treats only "/" as a separator, the backslash becomes part of the file name. The lookup then fails, and as the comment warns, the constructor throws. The same pattern repeats in Smith_Bench_Press, Good_Mornings, Stiff_Legged_Deadlifts, Chins, Leg_Raises and the other exercise forms, so they all need the same fix.

I will swap the separator for "/", which Windows path handling also accepts. Path.Combine would be cleaner, but a one-character change keeps every form uniform and easy to review across the whole set. If strAppDir already ends in a separator, the path gets a doubled slash. That is probably tolerated, but it is worth a look at how strAppDir is computed. A test should build the form on a non-Windows runtime and toggle the view twice. It should check that both GIFs load and that viewcounter flips back to 0.